Two things go wrong in the main grid window. Market ids still pending after the grid rows are processed are never requested when the last row needs no market, so those markets never load. Picking a day in the review-history date box also does nothing. Both should work: every pending market gets requested, and choosing a date switches the view to that day.

The row loop adds ids to markets_1 and markets_2 and sends a batch only inside the `betfair == true || !betfair.HasValue` branch. That happens when L reaches 20 or on the last row. If the last row fails that check, the ids still waiting never go out. Moving the send condition around inside the loop would stay tied to that branch. So after the loop I start one more background GetMarketTask thread, but only when either list is non-empty. That relies on the lists being cleared after each in-loop send, which probably happens, but I need to confirm it to rule out duplicate requests.

reviewHistoryBarEditItem_EditValueChanged is empty. It should take the chosen date and set datechooserindex to its day offset from BST today, via Utilities.ToBST. Then it calls datechooser_SelectedIndexChanged. Since the handler now does the switch, startup only sets EditValue and drops its direct call, which would otherwise load the day twice. I still need to check whether the event fires when the startup value equals the current one, and whether EditValue can be null. Tests should cover a grid whose last row needs no market, and a date change.